The battle report code in the attacker branch no longer compiles under the standard C# compiler. We want it to build there, so the client can build and run its tests outside the Unity editor, with the report shown exactly as before.

In the attacker branch, the foreach over report.battleDetails declares a local GameObject backDefenseGO inside the loop body. After the loop, the defender part of the same block declares another local backDefenseGO. C# does not let a nested scope declare a local with the same name as one in the enclosing block, even when the outer one is declared later. The standard compiler rejects this with CS0136. The editor's compiler probably accepted it until now.

I could rename one of the two variables. But both hold the block that slider.addBlock returns, and both feed the same ControlCollection calls. So I declare backDefenseGO once, before the loop, and assign it in both places. Each use assigns it before reading it, so nothing depends on a value left over from the loop, and the blocks and avatars stay as they were. The check is simply that the file compiles.